On the answer keypad, pressing the minus key twice should leave the entry positive, as the display shows. Instead, confirming with OK still submits it as negative, so a correct positive answer is marked wrong. The submitted sign should match the sign the player sees.

Negative flips the sign of NumeroTap and sets NumeroNegativo to 1. It never clears the flag. OkRespuesta does not trust NumeroTap. It rebuilds the number from the digit slots (Hueco3 and so on) for the current AdCero, and applies a minus whenever NumeroNegativo is set. So after two presses, NumeroTap is positive again, but the flag is still 1 and the rebuilt answer comes out negative. The flag remembers that minus was pressed, not whether the value is currently negative.

I could make Negative toggle the flag, but that would need the same change in every Negative and could still drift out of step with the display. The simpler fix is in OkRespuesta, before the rebuild: if NumeroTap is zero or more, clear NumeroNegativo. After that, the existing branches handle the positive case. Zero counts as non-negative, so a minus on zero does nothing. With AdCero 0, NumeroTap is compared as it stands, and clearing the flag does no harm. The same guard belongs in OkRespuesta in the other level scripts, and the doc comments should say that the flag holds only while the value shown is negative.

Tests should check four cases. Digits with one minus press submit a negative answer. Digits with two minus presses submit a positive one. Digits with no minus stay positive. A minus pressed before any digits leaves NumeroTap unchanged.